The test suite works out "the PDF the printer wrote last" in more than one place, each time with the same long expression over the PDF folder in HOME. It should be found in one shared place. That keeps the tests consistent and stops a later fix from landing in only one copy.

Today CustomerTests, in its landscape label check, and ReportTests, in PrintedImages, each build the path HOME/PDF, list the *.pdf files, order them by last write time and take the last one. The two copies differ only in the lambda variable name. The shared Harness module already has PDF helpers such as PdfText and a function that waits for a PDF holding a marker. So I am adding a public function there that returns that newest file. Both callers become one-line calls, and PrintedImages can pass the result straight into the pdfimages arguments.

I am keeping the behaviour exactly as it is. That includes throwing if the folder is empty, because Last() has nothing to take, and relying on write times to pick the file. Waiting or retrying would change what the tests assert. The existing tests are the check here: the 612 x 792 page size assertion and the image counts should still pass unchanged. I will also update the ReportTests header comment to say the report is read as it prints.